Two simulator behaviours are wrong. An instruction that reads M for both operands, such as ADDI M M X, currently goes ahead in a cycle where only one M read should pass. The instruction should wait instead. Writing to F on a full file also fails with "file full" even when the write lands inside existing data, where it should just overwrite that slot.

CanAccess handles a target of M by marking the exa as Reading, then returning true whenever carry is clear and FindAvailableExecutor has a neighbour. Its M check never looks at op. With both operands M, the instruction passes, yet it would need two reads in one cycle. I'll add a check that op is not also M. This keeps the existing shape, where the exa is still marked Reading even when the check fails, so the instruction waits on line 0. A test should step "ADDI M M X" with a "COPY 5 M" partner and assert that the first exa is still on line 0.

In the F write path, the FileFull exception fires whenever file.data.Count >= SimFile.maxFileSlots, even when fileOffset points inside the data, which is an overwrite and does not grow the file. I'll only raise it when fileOffset >= Count, meaning it is an append. The test should cover both cases. Writing at offset 0 of a full file should raise no new error, change data[0], and leave Count at maxFileSlots. Appending at the end should still report FileFull.